In CalculateConflictDistribution, the local list that collects targets who currently have conflict is called actorsWith0Conflict. This says the opposite of what the list holds: it gathers actors whose ConflictLevel is above zero. Anyone reading or changing the distribution logic is misled. The name should match the contents, and behaviour must stay exactly the same.

The method loops over Targets, adds each one to _conflictRemoval with a value of 0, and adds it to actorsWith0Conflict only when tar.ConflictLevel > 0. It then picks random entries from that list with Random.Range, increments their removal count and drops them from the list. This repeats while the list is not empty and n is still positive, and n starts at 1. The list is therefore the pool of actors who actually have conflict to lose. The current name suggests actors with zero conflict, which invites a bad "fix" such as flipping the comparison.

I am renaming the list to actorsWithConflict everywhere it is used, and I am keeping the condition the same. A comment would not help, because the wrong name would still mislead. The list is local to this method, so nothing outside it needs updating. Because behaviour is unchanged, any existing test should still pass: an actor with zero conflict never receives a removal point, and no more than n actors are incremented.